In the message center view model, the local variable that holds the result of InputAudioStream.GetRedundantStream() is named "inputter". That name hides what it is and makes the subscribe and unsubscribe logic harder to follow. It should read clearly as the redundant stream, and behavior must not change.

There are two places, the detach path and the attach path, that call InputAudioStream.GetRedundantStream(). Each stores the result in a local called "inputter". If it is non-null, the code unhooks StreamPropertyUpdated from its PropertyChanged event in the first place and hooks it in the second. The name suggests an input source rather than the redundant partner stream. The comments next to both places already talk about "the redundant stream", so the identifier disagrees with the text right beside it. I'll rename the local to redundantStream in both places, keeping the same null check and the same += and -= on PropertyChanged.

This is a pure local rename. Nothing outside the method can see these variables, so no other code needs to change. A null redundant stream still skips the subscription change. I'm fixing the "syss" and "Droped" names elsewhere in the same pass. Tests don't need to change, though any existing check that a redundant stream's rename refreshes the message should still pass.